The circle and arc components no longer compile against the current Grasshopper2 SDK: some enum members used in their Nomen ranks and in parameter and enum checks have changed. They need updating so the Conic components build again and keep sensible ribbon ranks.

Right now CircleOnSphere passes Rank.VeryLow to its Nomen, and the file imports Grasshopper2.Metadata. The rank values this code uses do not line up with what the SDK offers now. Nomen and Rank come from Grasshopper2.UI, which the file already imports. Other names have changed as well. Optional inputs now use Requirement.MayBeMissing instead of Requirement.Optional, and the plane-fit case is PlaneFitResult.Inaccurate instead of Inconclusive. These probably explain why the Metadata import seems to be unused. For this file, I map VeryLow to Rank.Obscure and remove the Metadata using directive.

I keep the name, description, category, subcategory and section number 10 exactly as they are, so only the rank changes. Sibling components get the same mapping: VeryLow, Low and Extended become Obscure, and VeryHigh becomes Vital. CircleNPoints switches from Access.List to Access.Twig. I still need to check that nothing else in this file depends on Metadata types. A test should confirm the component builds and reports Rank.Obscure in "Curve"/"Conic".